Deleting the last component in a folder of the data tree leaves no node selected afterwards, so the card can go on showing an item that no longer exists. The folder should be selected instead, with the folder's component list shown. In the stock job grids, a click on the header of another row, such as the new row, should move neither the current cell nor the row selection while quantities are being entered.

The delete routine in MainForm ends by calling Remove on TreeViewData.SelectedNode. When the removed node is the last child of its folder, the tree is probably left with no selected node, and nothing then updates the card. I plan to keep a reference to the node's parent before the Remove and select that parent only when SelectedNode is Nothing afterwards. This leaves alone any case where the tree has already picked a sibling by itself. Selecting the parent should reuse the normal selection path, which for a folder probably shows its list tab, but that handler still needs a look. In the existing deletion test, which already checks that the component folder is empty, I want to pin down that this same folder is tree.SelectedNode and that TabDatabase's selected tab is TabDatabaseComponentsList.

For the grids, the test enters quantities in the input and output grids and checks that both current cells are on row 0. I will add a simulated left click in the middle of the header of inputs' NewRowIndex row, sent through the private OnMouseDown and OnMouseUp. After the click, the current cell must still be on row 0 and the new row must not be selected. I place this before the next round of typing, so that any stray move would also break the later entries. Separately, the release check gets a test showing that a newer release found at start keeps the stored LastCheckRelease date.